The home page test suite still checks a catalog badge that shows how many catalogs have unseen notifications. That badge behaviour is being taken out, so the test must go too. Otherwise the suite keeps asserting a feature the portal no longer offers.

Right now AnaSayfaTests has KatalogRozeti_BildirimiGorulmemisKatalogSayisi. It logs in and loads the catalogs through IKatalogService. It marks every catalog except the first as seen via KatalogYeniIsaret.BildirimleriGoruldu on the settings store. Then it calls HomeViewModel.Yukle and KatalogRozetiniTazeleAsync, and expects the Katalog card's BildirimMetni to be "1". The test depends on the seen-notification marking and on the view model's badge refresh. With the badge going away, those members probably disappear or stop meaning anything, so I'm deleting the test outright. Rewriting it to expect an empty badge would only pin down a feature that no longer exists.

Related tests move with it. The KatalogTests assertion on KatalogBildirimi.Vurgular.Bos.Toplam goes. YetkiTests shrinks to the single ekaya case. I still need to check for leftover references to KatalogRozetiniTazeleAsync, KatalogYeniIsaret or BildirimMetni elsewhere, so the build stays clean. The remaining home page tests, such as the theme cycle, stay as they are.